Several Update methods compare booleans against a throwaway local `isTrue` that is always true, for example `flare_launch == isTrue` and `Flir_script.inFlir == isTrue`. This adds noise to every frame's logic and hides intent. The conditions should test the booleans directly, with no change in behavior.

In the flare script's Update, a local `bool isTrue = true` is declared on every call. Its only use is the check `flare_launch == isTrue`, which sits right after `flare_launch = true` inside the touch-hit branch. Comparing a bool to a constant true gives the same result as the bool itself, so the local does no work. FLIR_cylinder has the same pattern around `Flir_script.inFlir`. I'm dropping the local and testing the flag directly. Writing `== true` instead would keep the same redundancy in another form.

The inner `if(flare_launch)` is still redundant, because the flag was just set to true. Removing that branch entirely is a separate cleanup, though, and I'm keeping this change narrow. Behavior must stay the same. A touch that begins on the GUI texture while flares remain should still spawn both the right and left prefabs at spawnPoint. Other scripts probably use the same idiom, so they still need a look.